The non-query helpers in the SimpleDatabase layer read poorly. Every overload of ExecUpdate and ExecProcedureNonQuery keeps its result in a local called `cost`, but the value is the number of rows the statement touched. Anyone maintaining these wrappers has to trace the value to ExecuteNonQuery to learn what it means. The parameter-cloning code also casts items of a DbParameter array to DbParameter before every type check. Both should be tidied so the code says what it does. Public signatures, return values and runtime behaviour must stay exactly as they are.

Right now each ExecUpdate overload starts a local `cost` at -1 and sets it from the next overload down the chain. The overloads pass from sql only, to sql plus connection, to sql plus command. The parameter versions follow the same path. The last assignment comes from the command-level ExecUpdate(sql, cm), and that is probably a thin wrapper over ExecuteNonQuery, so the number is rows affected. It is not any kind of cost. The ExecProcedureNonQuery family (sql and parameters, then connection, then command) uses the same pattern and the same misleading name. Nothing is broken. The name simply misleads the reader, and that is the whole problem.

I'll rename the local to `rowsAffected` in all eight bodies: five ExecUpdate overloads and three ExecProcedureNonQuery overloads. The name describes what ExecuteNonQuery returns. I'll keep -1 as the starting value, because -1 is also what ADO.NET reports when no row count applies. That keeps the "nothing set" case the same as before. I'm not changing the try/catch/finally shape, the `throw ex` rethrows, or the order in which SetOutputValue runs after execution. The existing comment says output and return parameters are only readable once the command has run, and that still holds.

The second cleanup is in the parameter-cloning loop. There `p[i]` and `pCloned[i]` are already DbParameter elements, yet each use is written `(DbParameter)p[i] is OracleParameter` and `(DbParameter)p[i] as OracleParameter`. The upcast changes nothing for `is` or `as`, so I'll drop it in the Oracle, Sql and OleDb branches. The order of the branches stays. So does the order of assignments, DbType first and then the vendor type, so the vendor-specific type still overrides where the two map differently. I considered a broader refactor here, for example pattern matching or merging the three branches into one. Each branch sets a different vendor property, though, and this is meant to be a readability pass, so I'll keep the structure.

Edge cases are few because nothing runs differently. If GetParameter() returns a different provider type than the source parameter, `as` still gives null and the target assignment would still fail as it does now. Removing the casts doesn't alter that. A source parameter of some other provider still falls through all three branches. I won't touch either behaviour in this pass.

Nearby files get the same tidying. In one, a duplicate `Parameters.Clear()` goes away before ExecuteNonQuery; the first Clear already runs, so that is safe. In another, repeated assignments of `_compositeIdentifierSeparatorPattern` and `_parameterNamePattern` are dropped, and one copy of each read is kept. In the schema helpers, a String.Format with no placeholders becomes a plain literal. I'll also rename `rows1` to `keyRows` and `pos`/`name` to `preSchema`/`preName`; the old `pos` actually held the previous index schema. None of these change behaviour, and the public API is untouched, so callers need no updates. I should still grep for reflection or string-based references to these locals. There probably aren't any.

A test should fix the observable contract so the renames can't hide a regression. ExecUpdate on an UPDATE that matches N rows returns N through every overload. ExecProcedureNonQuery returns the provider's count. Output parameters passed through the array carry their values back after the call. A cloned parameter keeps both DbType and the vendor type, SqlDbType, OracleType or OleDbType, for each provider.